The event timer on the price-review print form can fire again while the previous tick is still awaiting the WebView2 read or clear of the page's event flag. Overlapping ticks can then read the same event before it is cleared and handle it twice, or interleave the clear with a new event. The form should handle each page event exactly once, even when the WebView2 calls are slow, in both the normal display and the print preview.

Today timEvents_Tick is an async void handler. It awaits WebView2_GetValue for "eventflag" on wv2Print when blnPrintFlag is set, and on wv2Disp otherwise (skipping when blnRefreshFlag is false). It then awaits WebView2_SetValue to blank the flag. Because the timer keeps ticking on the UI thread while those awaits are pending, a second tick can start, read the not-yet-cleared value and run the same switch branch again. The doc comment even admits that a tick can start before the previous one's awaits finish.

The simplest fix fits the single-threaded UI context: a private bool field, set on entry and reset in a finally, with any tick that finds it set returning immediately. No lock or SemaphoreSlim is needed, since all ticks run on the UI thread. Stopping and restarting the timer would also work, but it would tangle with whatever other code enables or disables timEvents. The finally must cover the early return when blnRefreshFlag is false, so the guard is always cleared. I deliberately release the guard before the switch that dispatches on strRet, so the guard covers only the read and clear. A skipped tick just means the event is picked up on a later tick.

A test should show that a tick entered while another is awaiting the get or set does nothing, and that the field is reset after an exception in WebView2_GetValue. I also update the summary comment to describe the new behaviour.